The name-list helpers for units, heroes and artifacts accumulate results in a local called "list", which says nothing about what it holds. The XML file loader calls its StreamReader "config" even when the file is not a config. Locals should be renamed to describe their contents, with no change in behaviour, so the code reads clearly.

Today GetUnitNamesList and GetHeroNamesList in UnitStatsProvider each build a List<string> called "list". They iterate GetUnits(faction), filter on GetUnitType() (UNIT plus a level check where level 0 means all, or HERO), add unit.Name, and return the list. The artifact names method in ConfigStatsProvider has the same generic "list" local. In XmlHelper.LoadXmlFromFile the StreamReader is named "config", which is misleading because the helper loads any XML file. I want to rename these locals to "names" and "reader" so each name says what it holds.

This is purely a rename of method-local variables. Signatures, filtering, ordering and return values stay the same, so no callers need to change. I'll apply the same rename in every sibling helper so they stay consistent. No new tests are needed, but existing tests of unit, hero and artifact name lists and of XML loading should still pass.